PresentationExport.AudioFramesBefore hardcodes 30 frames per second when it converts a video frame index to audio samples. It should use the same frame rate the recording side uses, so that presentation audio and video cannot drift apart if that rate ever differs or changes.

Right now AudioFramesBefore computes videoFrame * (long)SampleRate / 30. The 30 is a literal, and the doc comment repeats it. The recording code in ZALNEVIK.Core.Recording already has a frame rate on VideoFrames (VideoFrames.Fps). So there are two sources of truth for one number. If they ever diverge, the sample offset for each frame is wrong and the presentation's music slips against its slides. I'll import the Recording namespace and divide by VideoFrames.Fps. That keeps the (long) widening before the multiply, so large frame counts at 48000 Hz don't overflow. I'm not adding a private constant here, because that just moves the duplication.

VideoFrames.Fps is probably an integer. If so, integer division stays as it is. That needs checking. I also need to check that referencing Recording from Presentations doesn't create an unwanted dependency direction. The doc comment still says 30 fps, and EstimateMs may assume the rate too, so both deserve a look. A test should pin AudioFramesBefore(VideoFrames.Fps) to SampleRate, and frame 0 to 0.